The helper that turns the comma-separated state numbers (P_TPROD1) into an SQL IN list has a name that hides what it does to the items, and it is easily confused with the numeric id list helper next to it. Its name should say that it builds a quoted list, so readers pick the right helper.

The state query builds "SELECT * FROM STATE WHERE STATE.STATENO IN (...) ORDER BY STATENAME" from SqlInList(P_TPROD1). Its doc comment says it splits the value on commas before looking at quotes, so a value must not contain a comma. It then walks the items with a Double at hand, which suggests it treats numeric and quoted items differently. NumericIdList, which does something different (it returns Nothing on bad input), is also being renamed, to NumericIdListOrNothing. Next to that, a bare "SqlInList" reads as a general helper. I am renaming it to SqlQuotedInList so the name states that it builds quoted items. I am not merging it with the numeric helper, because the two behave differently on bad input.

This is a rename only, and the body stays the same. Any other caller of SqlInList in the partial class has to be updated, and the compiler will flag any I miss. A test should check that the state selection still returns exactly the states listed in P_TPROD1, ordered by STATENAME.